One test about the Invisible item's bars also checks what happens when the player derails while untouchable, tacked on at its end. The derail case should be its own test. It should confirm that the run ends with a derailment death and that the Invisible bar disappears. That way a failure points at one behaviour instead of a combined scenario.

The existing test first checks that the barrier bar drains by one second and the invisible bar shrinks. Then, in the same body, it waits up to 3f for Cart.CheckPlayerLife() to reach 0 and asserts the HPbar_Invisible bar is gone 0.2f later. That tail depends on whatever state the earlier steps left behind. It also never checks why the run ended, so a death from something other than derailing would still pass.

I'll end the barrier test after its bar assertions and move the derail check into a separate fact. That fact starts from Main(AllSeen), spawns Invisible at 0,0,-0.5 through the ItemGenerator.SpawnImmediately click command, and waits for the bar to appear. It then waits for life to hit zero, asserts DeathReason contains "脱線", and checks the bar is null after a short wait. That pins down both the cause of death and the cleanup. The explicit 3f limit goes away in favour of Until's default timeout, which I should confirm is long enough for the cart to leave the rails.